The landing page's template-loader helper classes carry short names like anf and ang that say nothing about what they load. Reading the header-building code, it is unclear which loader builds images and which builds links. They should have descriptive names so the code can be followed and maintained, with no change in behaviour.

The header grid builds two BindableStackLayouts: one for the header images (row 2, bound to Images, shown via HasHeaderImages) and one for the links (row 3, bound to Links, shown via HasHeaderLinks). Each gets its item template from a private nested loader class, currently named anf and ang. The doc comments on those classes already say "Image of a header" and "Link of a header", so HeaderImageTemplateLoader and HeaderLinkTemplateLoader follow directly. A third loader, ani ("Shortcut of a pill"), becomes ShortcutPillTemplateLoader, and its use in the shortcuts list has to follow.

This is a rename only. The root assignment, the DataTemplate built from LoadDataTemplate, the parentValues wiring through WithParents, and the ItemTemplateProperty assignment all stay the same. The classes are private and sealed, so the references to update are probably limited to the page's own partial files, but I'll search for any remaining uses of the old names. I'm also tidying the generated-style locals in InitializeComponent in the same pass. No new test is needed beyond the build succeeding and the headers still rendering images and links.